After the database setup routine runs, the cached configuration settings can still hold values that no longer match the table, for example the version entry that setup has just written. Code reading settings afterwards should see exactly what the table now contains.

Right now the setup method clears ConfigData.CacheKey and "CachedConfig_DataList" once before calling ConfigData.LoadAll, and again right after running SeedSql. After that it may set version.Value to versionText and call version.Save(), and nothing clears the caches after that write. Whether Save refreshes the cache still needs a look, but setup shouldn't rely on it. Clearing in two places also misses the one write that happens last, so the cache can end up older than the table.

I'll clear both cache keys once, at the very end of the method, after seeding and the version save. That covers every path: fresh seed, version update, or no change. One side effect is that the first LoadAll may now be served from a cache filled before this run. Whether that can hide an existing version row, and whether SeedSql is safe to run twice, probably needs a look. A test should pre-fill the cache, run setup, and check that LoadAll then returns the table's rows, including the current version value.